The main window gives no way to finalize the open project into a disc. The finalize wizard exists, but nothing in the application opens it. Users need a menu entry that opens the wizard for the current project. The entry should be unavailable when no project is open, and going Back in the wizard should return them to the workspace.

The main form builds a menu strip holding the File, Edit and Menus menus, and none of them reach FinalizeVtForm. I'll add a Disc menu with a single Finalize... item. Its enabled state is set in DropDownOpening from ProjectManager.Current, so it reflects the current project every time the menu opens. That avoids having to track project open and close events just to keep the item in sync. The wizard gets its own FinalizeProject method on the form, next to the other project actions, so it can also be called from code.

The wizard is a modal dialog owned by the main form, inside a using block. It runs its buttons by name through its Handler. I give it a fresh CommandManager and map "Back" to closing the dialog. Execute returns false for a name with no command, so any other command is simply ignored. A test should check that the item is disabled with no project open, and that Back closes the dialog.